The evolve material slot has two display bugs. First, when a slot once shows a material in the "not enough" tint and is later reused for a material the player does have, the tint stays. So an owned material still looks greyed out or red. Second, the normal-item thumbnail in the slot is never set up. Instead the parts-card thumbnail is set up a second time, so the normal-item view may behave wrongly. Each slot update should start from a clean, untinted look, and every thumbnail should be set up properly.

In the setup code, `_partsCardItemUiCtrl.Init()` is called twice. The second call comes right after `_NormalItemUiCtrl` is fetched, so `EvolveNormalItemThumbUiCtrl` never gets its own `Init`. That looks like a copy-paste slip. The fix is to call `_NormalItemUiCtrl.Init()` there. I should probably check that a second `Init` on the parts card thumb had no side effects that other code depends on. That seems unlikely.

The tint bug comes from how the shortage color is applied. The method near the bottom loops over child sprites (and probably textures) and sets them to `ClientViewConst._colorSetting._notEnoughEvolveMaterialColor` when there is not enough material. Nothing ever sets them back. Slots are reused across the kaizin card, parts card and normal item `UpdateUi` overloads, so the color sticks from one use to the next. The simplest fix is a private reset that sets every child `UITexture` and `UISprite` to white. I'll call it at the start of each `UpdateUi` overload, right after `_curItemCategory` is set and before any content is drawn, so the shortage tint can still be applied on top afterward. I chose to reset every child rather than keep a list of what was tinted because it is stateless and matches how the tint is applied. The catch is that any child meant to have a non-white base color would be forced to white. I should check the prefab for such elements, such as the box sprite or a frame. `ClearSlot` might want the same reset; that needs a look.

A test should fill a slot with a short material and then reuse it for a sufficient one, and check that all child colors are white. It should also check that a short material still ends up tinted, and that the normal-item thumbnail gets initialized.